Notice hints stay attached to the game's static start and replay events after they are destroyed. Each scene load leaves another stale handler running against a dead hint. Hiding a hint also freezes every other tween in the scene, not just the hint's own bobbing motion. Hints should react to game events only while they exist. Hiding one should leave other animations alone. This matters because stale handlers pile up across reloads and hiding a hint interrupts unrelated UI and scene movement.

In Start, NoticeHint subscribes an anonymous delegate. In ShowByReplay mode it goes on GameManager.rePlayGameDelegate, and in ShowOnce mode on GameManager.startGameDelegate. Nothing keeps a reference to it, so it can never be removed. The closure captures this instance and writes _showNow, or checks showOnceAtLevel, long after the object is gone. Every new hint adds one more handler. Separately, the hide path calls iTween.Stop() with no argument. That halts every tween on every object, so hiding one hint stops tweens that belong to unrelated objects.

I'll keep the delegate in a single GameManager.EventDelegate field, assigned inline during subscription, and unsubscribe in OnDestroy. Only one mode's event is ever subscribed, so one field is enough. OnDestroy can remove it from both events without checking showMode, because removing a delegate that was never added, or a null one, does nothing in C#. I prefer this to converting the lambdas into named methods, since the closures stay as they are and the fix matches the same field-plus-OnDestroy pattern going into the other components. For the tween, I'll call iTween.Stop(gameObject) so only this object's tweens stop. I still need to confirm the bob tween is started on this gameObject itself and not on a child, because the per-object stop may not reach children.

A test should destroy a hint, fire the replay and start events, and check that no handler touches the destroyed instance. It should also reload the scene several times and check that the handler count does not grow. Finally, it should hide a hint while another object is tweening and check that the other tween keeps running.